The control menu keeps listening for changes to the stored controller layout even after it is destroyed. When the scene unloads for a campaign start and the layout is later changed, the dead menu still gets the update. The menu should stop reacting to layout changes once it is gone, just as it already stops listening to its other events.

Today the `_settingCLayoutName` injection setter only adds `UpdateCtrlLayoutName` to the setting's onChange and throws the reference away. The setting probably outlives the menu, because it is shared across scenes. So after `ControlMenu` is destroyed, its handler is still registered and runs against destroyed UI whenever the layout is stored. `OnDestroy` already removes the `_ctrlMgr` and `_input` listeners, but it has no handle on this setting, so it cannot unhook it.

I'll keep the injected setting in a private field inside the setter and remove the listener in `OnDestroy`, with a null guard like the other two. Unsubscribing in the setter itself wouldn't help, and re-reading the setting by key at destroy time is more fragile than holding the injected instance. I'll also fix the doc comment, which says only the listener is kept. The test should record the layout text, start a campaign so the menu's scene goes away, then set `ctrlLayoutName` to something else and assert the old label text has not changed.